The headless battle harness builds the battle scene from a list of named objects and prefab setup hooks. It cannot yet run a battle on stages like the custom-area ones. The player and enemy master HP gauge controllers are left with no gauge to drive. The skill cut-in animation also does not play correctly while the game is paused or time-scaled. I want the harness to provide both HP gauges and wire them to the right masters. I also want the cut-in animator to keep running on unscaled time, so a full battle runs without null references or stalls.

GameHost builds each scene from a list of path strings. An entry like "Parent/Child:Component" names a child object and the component to attach. The battle scene's Canvas gets a WaveCountController, FormationUIController, PauseUIController, DropUIController and ExDialogController, but no HP gauges. MasterPlayerHPGaugeController and MasterEnemyHPGaugeController are attached to the masters. Their MasterHPGauge field is probably never assigned, so anything that updates the gauge during a battle will dereference null.

The fix follows patterns the file already uses. I add two Canvas children, "Canvas/PlayerHPGauge:HPGauge" and "Canvas/EnemyHPGauge:HPGauge". Then, in the setup block that already fixes up BattleTextUIController prefabs and the player move target, I look up each gauge with GameObject.Find and assign it through GetComponent<MasterHPGaugeController>() on the player and enemy objects. Reading through the base type only works if both HP gauge controllers derive from MasterHPGaugeController. That seems likely, but it still needs a check. Distinct object names matter because GameObject.Find returns one match, and two objects both called "HPGauge" would be ambiguous.

Separately, the "Battle/SkillCutIn" prefab needs a hook like the ones for Attack, Projectile and DamageText. Cut-ins play while battle time is paused or slowed. With the default update mode the animator would freeze, and whatever waits for the animation to end would never continue. I set SkillCutInController.Animator.updateMode to AnimatorUpdateMode.UnscaledTime. This assumes the controller exposes its Animator and that the prefab carries one. Doing it in the prefab hook rather than after instantiation keeps every spawned cut-in consistent.

Other parts move with this. MasterPassiveEffectWatcher now calls OnStart right after OnUnitsGenerated in its startup, so passive effects are set up in the harness as well. BattleTests now searches CustomAreas alongside NormalQuests areas when finding a stage. Its scratch battle switches from stage 1042 to 3001, which presumably lives in a custom area and triggers cut-ins and passives.

A test should start a battle on stage 3001 and run the engine loop for many frames without exceptions. It should assert that both masters' MasterHPGauge references are non-null and distinct, and that the battle advances past any skill cut-in. An edge to watch is an HPGauge that needs child references, such as fill images, which a bare component may lack. If it throws on update, those child references will need setting up too.